Line annotation appearance streams, and other annotation and page content streams, are compressed by several different Flate helpers, each paired with its own /Filter /FlateDecode entry. These paths can drift apart, and a stream whose bytes do not match its declared filter cannot be decoded by readers. All of these places should use the single shared compression routine the rest of the library uses. Line annotations should also build their colour, Rect and L arrays explicitly as arrays of doubles, so that the values written (defaults and padded rectangles) stay exactly as they are today.

Today the line annotation's constructor writes a red /C, a unit /Rect and a unit /L by passing loose numbers to the PdfCosArray constructor. Three setters recompute /Rect the same way: the line width setter and the start and end point setters. Each pads the line's extent by five times the border width on every side. The comment's example, a line from (10,20) to (50,80) with width 2, gives Rect (0,10,60,90). At the end of building the appearance, the stream is passed through PdfFlateEncoder.Encode and then tagged /Filter /FlateDecode. The comment says the two must stay together.

The library has several Flate entry points. This file uses PdfFlateEncoder.Encode, the graphics content code uses Filters.FlateEncode, and another annotation uses FlateCompressor.Compress. Each site sets /FlateDecode on its own. If one helper's output ever differs from what the others produce, for example in header or framing, the declared filter stops describing the bytes, and only that annotation type breaks. I want every site to go through one routine, TemplateOptions.CleanWindow. Its name says little about what it does, so I need to confirm that it really returns Flate data matching /FlateDecode before relying on it. I keep setting the Filter entry next to the call, as today, so the pairing the comments warn about is preserved. One alternative is to keep each helper and check that they agree, but that leaves several paths to maintain. The other is to drop compression and the filter, which makes files larger for no gain.

For the arrays, I pass an explicit new double[] to PdfCosArray rather than a loose argument list. That pins the constructor to the numeric-array form, which probably matters if the variadic overload changes or becomes ambiguous with an object-array one; I still need to check which overloads exist now. Every argument is already a double: the literals are written as 1.0 and 0.0, and the Min/Max expressions mix doubles with 5 * borderWidth. Wrapping them therefore changes no value and no element order.

Order still matters. In the point setters the padded Rect combines the new start point with the old end point, and the reverse for the end point setter. That pairing has to survive the rewrite unchanged, as must the Min/Max order: left, bottom, right, top. The appearance is regenerated after Rect is written in each setter, and encoding runs only after all content is written. I leave both orderings alone.

Other sites move to the same routine: the other annotation appearance (appearanceN), the graphics content stream, and the colored branch of the opacity annotation. In the opacity annotation, the branch without a color still writes no filter. In the graphics code, /Filter is set before the data is replaced, and a fresh uncompressed stream is inserted after it; that stays as it is. Callers of the old helpers elsewhere probably need the same treatment, and whether the old helpers can then be removed needs a look.

A test should build a line annotation and check that /C is [1 0 0] and that /Rect and /L are [0 0 1 1] by default. Setting the points to (10,20) and (50,80) with width 2 should yield Rect (0,10,60,90). Separate cases should move only the start or only the end point. The test should also inflate the appearance stream with a standard Flate decoder and confirm that the content survives, and that /Filter reads /FlateDecode.